The group admin plug-in file registers only the user-groups page as an application admin page, so administrators have no users page of their own. The shipped tbp should also register a users page alongside the user-groups page, and the test that loads that tbp should confirm both admin pages are created from it.

Today the test for the shipped Autodesk.Map.IM.GroupAdmin.tbp takes the single ApplicationAdminPage definition, creates it, casts it to PageUserGroups and checks ListUserGroups inside a using block. Once the tbp also lists a users page, the call to Single() throws and the cast no longer describes the file. I want the test to create every admin-page definition instead. It should find exactly one PageUserGroups whose ListUserGroups is not null and exactly one PageUsers, and the test name should say so.

I use OfType rather than positional indexing so that the order of entries in the tbp doesn't matter. Both pages are probably controls, so I dispose every created instance in a loop in place of the single using block. I cast each one to IDisposable, which fails loudly if an entry isn't disposable. The workspace-page and document plug-in checks that follow stay as they are. The tbp itself still needs the new page entry, and PageUsers must exist and be constructible without arguments.